Some local variables in the PELVIREX painter code have cryptic short names, such as tg for the transform of a freshly instantiated copy and oln for an Outline found on a child Image. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In this file, one method instantiates the game object and names the clone from an incrementing id. It then stores the clone's transform in tg and copies the parent, position, local Euler angles and local scale onto it from the current transform. Another method walks every child Image, reads its Outline into oln, and adds it to outlines when it is not null. Both names hide what they hold. I'll rename tg to copy and oln to outline. The lowercase outline doesn't collide with the outlines list or the Outline type. Everything else in these blocks stays exactly as it is.

This is part of a wider naming cleanup. The line-drawing Set method's v2 and v become delta and nodeSize, and the undo history's far becomes historyTrimmed. Its Set parameters t and p become texture and painter, so that assignment needs this.painter. All renames but far are local, and far is a private field, so nothing outside its class needs updating. No new test is needed. Existing behaviour should simply still compile and run unchanged.